The registration panel's character checks for ID-style fields, phone numbers and numeric-only fields do not reliably compare each typed character against ASCII ranges. Valid letters and digits can be wrongly accepted or rejected, depending on the runtime. Each character should be judged by its actual code so that validation is correct and predictable.

In `PANRegister`, each validation loop takes `container[i].GetHashCode()` and checks the result against ranges such as 97–122 for a–z and 48–57 for 0–9. A char's hash code is not guaranteed to equal its code point, and some runtimes probably fold the value into both halves of the int. If so, a plain 'a' yields a number far outside 97–122, and the whole check depends on how the hash is implemented. The fix is to use the char's own numeric value, which converts implicitly to int, so `nHash` becomes the real character code. I could cast explicitly, but the implicit conversion is enough and keeps each loop to one line. The variable name `nHash` no longer fits well, but renaming is optional.

`PANEL_FindPassword` uses the same pattern and gets the same treatment, with its comment reworded. Other validators in the project probably need a search for the same idiom. Characters outside ASCII, such as Hangul, have codes above 122 and should still fail every range. Tests should check that lowercase letters and digits pass the ID checks, that the phone and number fields accept only 0–9, and that non-ASCII input is rejected.